The photo and video capture buttons do not check properly whether the device can take a picture or a video. The photo handlers ask one capability question twice and never ask whether a camera is present. On a device or emulator without a camera, the user is not shown the "Photo Click is not Supported" message; the handler goes on to try a capture. The video handler shows its message only when both the camera and video capture are missing. Each capture should show the "not supported" alert whenever anything it needs is unavailable.

Every photo handler in this page starts the same way. It awaits `CrossMedia.Current.Initialize()`, builds a GUID-plus-date file name, and then guards with `!CrossMedia.Current.IsPickPhotoSupported || !CrossMedia.Current.IsPickPhotoSupported`. Both operands are the same property, so the guard only ever tests whether picking a photo is supported. Camera availability is never checked. These handlers take a picture, so the check that matters is exactly the one that is missing.

The video handler has a different problem. Its guard is `!IsCameraAvailable && !IsTakeVideoSupported`, which is true only when both are missing. If the camera is present but video capture is not supported, or the reverse, the alert is skipped and the handler tries to record anyway. The condition should fire when either one is missing, so the `&&` becomes `||`.

For the photo guards, I replace the duplicated operand with `IsCameraAvailable` and keep the `IsPickPhotoSupported` term. That fixes the missing camera check, and the condition now reads as two distinct requirements. It also lines up with the video guard, which already names `IsCameraAvailable` first. I am not rewriting how each handler leaves after the alert. In this file, some handlers use an else branch, and a couple carry a comment saying an early return behaves the same. Only the condition is wrong, and each handler's control flow after the alert stays as it is. Whether the photo guards should also test a take-photo capability is a separate question that still needs a look. I am not folding it into this fix.

The same duplicated `IsPickPhotoSupported` guard appears in another page, where each handler shows the alert and returns. It gets the identical correction, so both screens agree on when capture is refused. A project-wide search for `IsPickPhotoSupported || !CrossMedia.Current.IsPickPhotoSupported` is worth running to catch any other copies. The pattern has clearly been pasted between handlers.

As for edge cases, a device with no camera now gets the alert from every photo button instead of an attempt to capture. A device with a camera but without pick support still gets the alert, as before. The video button now refuses when only one of its two capabilities is missing, which is a real behaviour change for such devices. It is the intended one, because the alert text already says video capture is not supported. The `Initialize()` call happens before the checks and stays that way, so the capability properties are read after initialisation as they are now. The generated file names are not affected.

A test should pin down the guard truth tables through a substitutable media abstraction, if the project has one or can add one around `CrossMedia.Current`. For photos, camera unavailable with pick supported must produce the alert and no capture call. Camera available with pick unsupported must also produce the alert. Only both supported should proceed. For video, each single missing capability must produce the "Video Click is not Supported" alert, and only both present should start recording. Running the tests on an emulator configured without a camera would also confirm the alert appears from every button on both pages.